Reloading the scene that is already active in a test can't go through the shared scene-loading helper. The helper's wait ends at once on the old, still-loaded copy, so a map-reload test has to hand-roll its own wait. Loading the same scene again should wait for the new copy, so tests can share one reliable helper.

SceneRoute.Load calls Game.LoadScene and then runs frames until currentState is T and sceneLoaded is true. When the scene being loaded is already current, that condition holds before the reload even starts, so it returns the old state. The map test works around this by inlining LoadScene plus its own RunUntil that also requires the state's scene to differ from the old one. That check is specific to RMapState and to a scene reference the test happens to hold.

A general fix is to subscribe to StateMachine.OnStateChanged before LoadScene, set a flag when any transition fires, and require the flag in the wait. The handler must be unsubscribed afterwards. I'm assuming, and should check, that reloading the same scene really leaves and re-enters the state machine. Then the map test can call SceneRoute.Load<RMapState>, and its assertion that only one RMGamePadCursorController listens to OnInputMethodChange checks the new copy.